The game-mode tests join their match room with the same three lines found in the shared test scene setup: a joined flag, a call to JoinOrCreateRoom on the matchmaking service, and an assert that the join succeeded. Both copies should go through one common join step on the test scene, so the room size and join arguments can only change in one place.

Right now this test registers its weapon prefabs, takes TestScene.Shared(), and then joins the room itself. It resolves INetworkMatchmaking<EGameMode>, calls JoinOrCreateRoom with "Map1", a room size of 10, the chosen gameMode, an empty string and 0, and asserts that the callback reported success. TestScene's own setup does exactly the same thing with its mapKey and a fixed EGameMode.Deathmatch. I'll add a static TestScene.JoinRoom that takes a container, a map key and a mode, holds the flag and the assert, and is used both by TestScene's setup and by this test. Passing the container in means it works with the shared container from Shared().

The assert now runs inside the helper. If the join does not report success synchronously, the test still fails before the scene loads. With the join call gone from this file, it no longer needs the Network.Interfaces using. No new test is needed. The existing mode tests should keep passing and still fail when the join fails.